The message classes describe their fields with field ids written as unsigned literals, while the lookup method `getFieldDef` takes a signed `int` field id. Code that compares or passes these ids has to juggle two integer types for the same value. I want the field ids in every field description to be plain signed integers, so the lookup key and the stored id agree. The names, primitive kinds, repeated flags and numeric values must stay exactly as they are, and `getFieldDef` and `getAllFields` must keep matching each other.

Today `MountPathInfoWC` derives from `XmlManagedMsg.CSMessageBase` and describes its fields in two places. `getFieldDef(fieldId)` switches on the id and returns a new `XmlManagedMsg.Fdef`. `getAllFields` builds a list of the same descriptions. Every id is a `U`-suffixed literal such as `7536402U`, so it is typed as `uint`, even though `getFieldDef` receives the id as `int`. The other message classes follow the same pattern, using a lowercase `u` suffix.

The cause is the type split between the lookup parameter and the id stored in `Fdef`. I want the id to be signed everywhere, so I am moving the `Fdef` id parameter to `int`; that part of `Fdef` is outside this file and still needs its own look. A `uint` literal does not convert implicitly to `int`, so every `U` or `u` literal would stop compiling. Dropping the suffix is the minimal fix. An unsuffixed literal is an `int` constant, and it also still converts implicitly to `uint` where the value fits. That means the call sites keep compiling during the transition whichever way `Fdef` is declared.

I am not casting at each call site, and I am not changing `getFieldDef` to take `uint`. Either would keep two integer types for one concept and spread noise across many generated-looking classes. The largest id in this class is 16453162, well within `int` range, so removing the suffix changes no value. The other classes have ids of similar size, but I still need to confirm that no id anywhere reaches the signed upper bound.

In the same class, the base type is now written as plain `CSMessageBase` instead of `XmlManagedMsg.CSMessageBase`. That only compiles if the name resolves from the `BelriTra` namespace. Probably the base type is reachable there now, or there is a using or alias for it. I need to check how it resolves, and make sure it is still the same type the other message classes derive from, so overrides like `getAllFields` still bind.

Nothing else in the descriptions moves. `deviceList` keeps `true` as its fourth argument as the single repeated field. `jobIds` stays `WString` while the other strings stay `String`, as the comment asks. `mountPathType` stays `UInt` as a primitive kind; that is the type of the field's value, not of its id, and it should not be confused with this change. The order of entries in `getAllFields` stays as it is, in case a reader depends on it.

Every other class that builds `Fdef` with suffixed ids has to change the same way, including those with `error`, `discoveredInstances`, `entityId`, `hostServer` and the library descriptions, plus the files not covered here. A test should walk each message class and check three things. First, every entry from `getAllFields` is found by `getFieldDef` with its id. Second, each matching pair agrees on name, primitive kind, id and both flags. Third, an unknown id returns null. A spot check that `deviceList` is the only repeated field in `MountPathInfoWC`, and that `jobIds` is still `WString`, would pin down the values the comments call out.